Several tool-form paths misbehave on bad input or in odd states. Pressing sync to unit while the amp is in standby correctly skips the task, but the wait cursor can stay up and an open input meter can stop reading, especially with status polling off. The block read and write buttons should refuse a bad hex address or bad packet size with a message and stay usable. Reading a block shorter than 16 bytes should still show its row. The filter module and index boxes should reject values wider than 16 bits. Each of these needs a regression test.

The standby case comes first. Sync to unit is meant to refuse with ": Amp is in standby, skipping this task". I suspect that early return skips the cleanup at the end of the handler, which probably resets the cursor and re-arms timerReadMeter. While status polling runs, a later status tick may hide this. So the test turns checkBoxEnableStatusTimer off, opens the input meters, pumps messages, presses buttonSyncRemote, and asserts three things: exactly that one message appears, Cursor.Current is no longer the wait cursor, and timerReadMeter is still enabled. It then closes the meters so the rest of the standby checks run as before.

For the memory block buttons I need to check that buttonWrite_Block_Ex, buttonWriteBlock and buttonGetBlock each parse textBoxMemAddress before they disable themselves, or that they re-enable on every exit. The address "9" has no 0x prefix, so the expected reply starts with " Input format is hex: 0x: ". The real point is that each button is enabled again afterwards; a stuck button is the failure a user would actually see. A packet size of "abc" should give exactly one message from buttonWriteBlock and one from buttonGetBlock, not an exception and not a string of errors. I will pin that as a single reply rather than fix its wording.

The grid fill probably adds a row only after each full 16 bytes, so a short block leaves dataGridView3 empty. I will read 8 bytes at 0x9800 with a packet size of 63 and expect the first cell to read "9800" and buttonGetBlock to be enabled afterwards. This checks the row address, not the byte layout, so the test does not tie itself to how partial rows get padded.

In the filter boxes, LP_Module already fails on "0xZZ". A well-formed hex value that is too wide, such as 0x12345, is probably accepted and truncated. The test runs that value through LP_Module, HP_Index and LP_Index and expects a reply starting with "Error: ". Matching only the prefix lets the range check share the existing error path. Related checks belong in the other test files as well: a bad PEQ gain should set an error on its box, and a settings file of the wrong type should leave the mixer profiles and LastFile as they were. Those are for the companion fixes, not for this file.